The menu and game-manager code fills UI labels with a verbose idiom. It prepends an empty string to values that are already converted to text, and it keeps throwaway locals that only carry a level index one line further. There are also small oddities, such as a needlessly parenthesised loop bound and a redundant float cast in the star-progress ratio. None of this is a bug, but it makes routine level-UI code harder to read and review. The goal is a tidier version of this code that behaves exactly the same, with the same text shown everywhere.

In `MenuManager`, the level label is built as `string.Empty + (_startCount + 1).ToString()`, where `_startCount` just copies `StaticVariables.selectedLevel`. `SetTextsForLevels` writes `string.Empty + _menuUnlock.levels[number].target`, and does the same for time, hits and reward. That relies on string concatenation to stringify the value. `OnLevelNextButton` and `OnLevelPrevButton` each store the neighbouring index in `_nextLevelNo` before passing it straight to `SetLevelDetails`. `SetLevelDetails` loops with `i < (20)` and sets `levelNo.text = string.Empty + (i + 1).ToString()`. The other file does the same kind of thing: `string.Empty +` in front of `ToString()` calls on the level-complete labels, and `(float)targetHits` in the division for the star ratio.

I'll call `ToString()` directly and pass expressions inline. Prefixing an empty string to a string is a no-op. For the level-info fields, concatenation already calls `ToString()` on the value, so calling it myself gives the same text as long as the field is non-null. For value types like ints or floats that holds. If any of `target`, `time`, `hits` or `reward` is a reference type that could be null, `ToString()` would throw where concatenation produced "". I need to check those field types before committing. In the ratio, `currentHits` is already cast to float, so C# promotes `targetHits` anyway and the result is unchanged. The `Debug.Log` can log `StaticVariables.selectedLevel` directly. The `20` bound stays as a literal here. Turning it into a constant or tying it to the level array would be a separate change with its own risks.

Beyond the null question, I don't see any edge cases. The index arithmetic, the bounds checks in the next/prev handlers and the star parsing all stay as they are. I won't touch `totalScoreVal`, which already uses plain `ToString()`.

There is no behaviour to test beyond what existed. A quick check should confirm the level number, the four level-info values and the level-complete labels render identically. Opening a few levels, stepping next and previous at both ends of the unlocked range, and finishing a level should show the same strings and the same star thresholds as before.